Concurrent FPX requests can fail when they write to the FPX log at the same moment. Each call opens the shared log file, and two calls running at once can collide on a file-sharing conflict. Log writes should take turns so that no call fails and no entry is lost.

WriteFpxLog builds its path from the LogPath app setting plus "FPX\\FPXLogs.txt". On every call it opens the file with File.AppendText, writes a local-time timestamp and the entry, then closes the file. Nothing coordinates callers, and the service probably handles requests on several threads. Two appends that overlap can therefore hit a sharing violation, and the existing comment already admits this. The simplest fix within this process is a private static readonly lock object, with the lock wrapping the using block. That way only one writer holds the file at a time. It has to be static because the service class may be instantiated per call. A lock does not guard against another process writing the same file, so that case still needs a look.

The other option is a shared, long-lived StreamWriter. That would bring in lifetime and flushing concerns I would rather avoid, so I keep the open/write/close pattern and just serialize it. I also update the comment so it describes the new behaviour. A test should start many WriteFpxLog calls in parallel against a temp LogPath and then assert two things: no call throws, and every entry appears in the file.